Music and sound loading in the audio player has gaps. When the server returns an HTTP error, such as a 404 page, the code tries to decode the response as an MP3 clip instead of reporting a failure. The web requests are also never released. When music is switched quickly, a slow earlier download can finish last and start playing over the track that was asked for more recently. Loads should report failures cleanly, release their resources, and play only the most recently requested music.

Both load paths treat a request as failed only when `isNetworkError` is true. A response that arrives with an HTTP error status still reaches `DownloadHandlerAudioClip.GetContent`, or the coroutine's success path, which produces a broken clip or an exception. The comment in `onLoadCompleted` even admits this. I'll also check `isHttpError` in both places so those cases go through the existing error branch: log, then `callback(null)` or `PlayMusic(null)`. Nothing disposes the `UnityWebRequest` objects either. In the coroutine I can declare the request with `using`, which cleans it up when the method exits. The completion callback has no scope to wrap, so there I dispose explicitly at the end and on the early-return path.

For the music race, `_lastMusicRes` already holds the most recent resource that `StartPlayMusic` asked for. I'll compare `request.url` to it and drop stale completions. The catch is that `request.url` may be normalised, escaped or absolute, so I need to check that `StartPlayMusic` stores the same string it passes to the request, or a valid load could be dropped. Tests should cover three things: a 404 gives a null result, an overtaken download never calls `PlayMusic`, and the matching download still plays.